The year-consistency validation on a tax period's dates crashes when a date field (Dt, DTo or DFrom) holds only two or three characters. It throws instead of reporting the problem. Such short values should be flagged with the same mismatch message used for dates from another year. Validation should then finish and return its full list of messages rather than failing on one bad value.

For each of `tp.Dt`, `tp.DTo` and `tp.DFrom`, the validation checks that the value is not null and that `Length > 1`. It then compares `Substring(0, 4)` against the expected year text from `global::A.QH.A(363)`. The length guard is too weak. A two- or three-character value passes it, and `Substring(0, 4)` throws an out-of-range exception. The existing comment already admits this. A string that short cannot start with a four-character year, so it really is a mismatch and belongs in `sc` with the formatted `error` message.

I will add a `Length < 4` short-circuit ahead of the `Substring` call in all three checks, so short values are reported and never sliced. I will keep the outer `Length > 1` test, which means single-character values stay unreported exactly as today. I could raise that outer guard to four instead, but that would silently skip two- and three-character values rather than report them. I also want to rewrite the comment so it no longer describes the throw. Tests should cover, for each field, a two- and a three-character value producing a message without throwing, a matching four-plus-character value producing none, a mismatched year producing one, and a single-character value producing none.